The plugin's own GUID ("BrareLia.ModConfigs") and the internal "LastSelectedModGuid" config key are typed out as raw strings in several places across config discovery and the settings UI. If either one is renamed, some checks quietly stop matching, and the plugin starts showing itself or its hidden key. Every one of these checks should follow a single definition.

Today config discovery compares `info.Metadata.GUID` against the literal "BrareLia.ModConfigs" in two places. The first decides whether to skip our own plugin when `HideSelfFromList` is on. The second gates the one-time log about filtering hidden keys. `HiddenConfigKeys` also lists "LastSelectedModGuid" as a literal. The UI code repeats both strings: in `IsOwnPluginGeneralSection`, in the General-section skip, in widget creation and in `CreateEditableTextEntry`. A typo or rename in any one copy would let the raw GUID field leak into the UI. The self-hide would also stop working, with no compile error.

I'm referring everything to `TorsaZoPlugin.GUID` and a `TorsaZoPlugin.LastSelectedModGuidKey` constant on the plugin class, which is where the key is probably bound. `HiddenConfigKeys` uses `OrdinalIgnoreCase`, and the UI comparisons stay case-insensitive, so behaviour shouldn't change. One thing still needs a look: whether `TorsaZoPlugin.GUID` is the exact value in the `BepInPlugin` attribute, because the discovery check is case-sensitive. A test should show that with `HideSelfFromList` enabled our plugin is absent from discovery. It should also show that the last-selected key is never rendered while it still persists in the cfg.